Across the scripts there are redundant casts that add noise without changing behaviour. Examples are `(float)` wrapped around values that already become floats, and `(GameObject)` or `as GameObject` on the result of generic `Instantiate`. The code should read more cleanly, and the game should behave exactly as it does now.

In GunScript, the force applied to ejected bullets is a Vector2 whose y component is `(float)Random.Range(30, 60)`. Because the arguments are ints, the int overload is called and returns an int. The Vector2 constructor takes floats, so that int converts implicitly anyway, and the explicit cast adds nothing. The x component is also an int expression that is already passed without a cast. Removing the y cast keeps the same overload and the same range, so the force vector is unchanged.

The rule for this cleanup is to drop only casts that cannot change meaning. Where an int would be promoted to float anyway, as with the Rect arguments and Screen.height divided by a float, the cast can go. The same holds where generic `Instantiate` already returns the typed object. I need to watch for casts that actually force float division, such as a cast inside an int/int expression, and keep those. There is no new behaviour to test. A compile check and a quick play-through of firing and sprite framing should be enough.